Freshly spawned Emotion particles have no render size until a later update assigns one. A particle can therefore appear at the wrong size, or not at all, on its first frame. Every emitter should start each new particle drawn at the size it spawned with.

This initializer computes SizeX and SizeY for a new particle. It starts from the first keyframe's Size, blends in the emitter context size by SizeInheritance, then adds SizeVariance scaled by a random value in the range -1 to 1. It never touches RenderSizeX or RenderSizeY, so whatever the particle memory held is probably what gets drawn until the update pass writes those fields. My fix is to copy the finished SizeX and SizeY into the render fields right where they are computed. I'd rather do that than patch the renderer to fall back to SizeX/SizeY, because the renderer shouldn't have to guess whether a particle has been updated yet.

The same spawn logic is repeated across many emitter initializers, and every one needs the same assignment. One of them uses ParticlesFlags to decide how size works, and there RenderSizeY has to take SizeX when only SizeX is flagged, which is a single-axis case to respect. A test should spawn a particle and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update runs.